The Cleared_Editor screen, which appears after clearing a user stage, lets the player publish, share, replay the stage or go back to the list. It offers no way to watch the recording of the clear. Players want to watch that recording from this screen too, as they could before on the Cleared scene.

BuildCleared sets up Cleared_Editor with a camera and buttons. A share button's click goes through a SocialConnector component to _shareForEdit(true). A "Replay" button calls cem.Replay, which replays the stage. "BackToList" returns to the user stages. Nothing on this screen plays back the recording. The old Cleared scene, which had a ReplayButton, seems to be going away, because its tests are being removed. So the recording playback needs a new home, and this screen is it.

I'll add a button named "ReplayButton". The tests press it by that name, so it has to keep that name and must not clash with the existing "Replay". Its click goes to the Share method of an EveryPlayShare component attached to the button itself. This follows the pattern the share button already uses, with its own SocialConnector. I probably don't need new playback code, but I still need to check that EveryPlayShare passes the stage name to Everyplay the way it did on the old scene. A test should press ReplayButton on Cleared_Editor and check that the played recording carries the expected stage name. It should also check that Share sends the clear's image.